Turning the busy indicator off does not hide the loading dialog if an indicator text was set while it was on. The dialog is shown again with that text and stays on screen. Setting the indicator to false should always hide it, whatever text was left over.

Inside the main-thread callback, the setter checks only whether `_showIndicatorText` is non-empty. If it is, it calls `UserDialogs.Instance.Loading(_showIndicatorText).Show()` and clears the text, and it does this no matter what `value` is. The old comment even describes this as intended: a non-empty text wins over false. So if someone sets `ShowBusyIndicator` to true, then sets `IndicatorText` (say "Saving") while the dialog is up, and then sets the indicator to false, the dialog is shown again instead of hidden. The usual sequence of "on, change message, off" leaves a spinner stuck on screen.

The fix is to require `value` as well as a non-empty text before taking the show-with-text branch. Any false then falls through to the hide path. I'll rewrite the comment to match. The new comment says hiding also clears the text, so I still need to check that the hide branch actually clears `_showIndicatorText`. Otherwise stale text could appear the next time the indicator is shown. The test should reproduce the on, set text, off sequence and assert that no dialog is showing afterwards.